In the chef player controller, a validity check can report "not valid" even after an earlier part of the method has already marked it valid, because the final assignment overwrites that result. Separately, recipe handling in the update path keeps running while the character is still being scaled, which can disturb the scale animation. The check should keep an earlier positive result, and recipe handling should wait until scaling has finished.

Near line 800, the method computes isValid and then finishes with `isValid = didCategoryChanged`. That last assignment throws away whatever isValid already held, so a true result set earlier in the method is lost whenever the category did not change. The method should report valid if either condition holds, so I'll OR the two: `isValid = isValid || didCategoryChanged`. A test should cover an earlier-valid case where the category did not change and confirm it now returns true, and also the case where both are false.

In the per-frame block that checks mCurrentChar, tutorial visibility, whether the object is active and whether the goal is cleared, recipe handling starts whenever currentRecipe is non-null. While shouldScaleLocalScale is set, the character is probably mid scale animation, and running recipe logic then is likely what causes the trouble. The simplest fix is to add `!shouldScaleLocalScale` to that same condition, so recipe processing is deferred until scaling ends rather than reworking the scaling code. I should check that shouldScaleLocalScale is always cleared when scaling finishes; otherwise recipe handling would stay blocked.